Town converts its server timestamp (milliseconds since 1970) to and from DateTime with its own inline arithmetic. Other server times should go through one shared conversion so that town times are read and written consistently. The unset-time case must still load and save cleanly.

Right now the Town copy-from-data path turns _timeDouble into a DateTime by adding milliseconds to new DateTime(1970, 1, 1), and maps anything below 1 to default(DateTime). The save path does the reverse by subtracting the same epoch and taking TotalMilliseconds, writing 0 for a default time. That is a private copy of epoch logic. It can drift from how the rest of the project handles server time, for example in DateTimeKind or offset handling. I plan to route both directions through Util.gettimeof64bit, which probably already provides overloads for double-to-DateTime and DateTime-to-double.

I keep the explicit default(DateTime) check to 0 on the save side. On the load side I drop the inline below-1 guard, so I still need to confirm that the helper returns default(DateTime) for 0. If it does not, an unset town time would come back as the 1970 epoch and then miss the default(DateTime) check on save, since the 1970 epoch is not default(DateTime). A test should check three things: 0 loads as default, a known millisecond value survives a load and save, and default saves as 0. The same inline pattern probably exists elsewhere and is worth a search.